The sequence callback in the sample and its logging helper use vague local and parameter names. The callback holds the current indent prefix in a variable called tmpString, and the helper that writes to the console and the optional log file takes its text as a parameter called p. Anyone reading the sample to learn the callback pattern has to trace the code to find out what these names hold. I want them renamed so the names say what they carry, with no change to what gets printed or written to the log.

In sequenceCB, the local starts as uData.tab, which is the indent carried over from the previous callback. It is set to a tab on Seq_MessageBegin and cleared on Seq_MessageEnd. It is put in front of every "Sequence result: ..." line and then stored back into uData.tab before the user data is marshalled back into the native pointer. So the variable holds the indent prefix and nothing else. Calling it tmpString hides that, and the role is clear only from the comment on the begin case. SynchronizedConsoleLog2 passes its first argument to SynchronizedConsoleLog and, when the StreamWriter is not null, to WriteLine. That argument is the log message, so p tells the reader nothing.

I'm going with a plain rename: tab for the local, because it matches the uData.tab field it mirrors, and msg for the parameter. I considered dropping the local and reading and writing uData.tab directly. That would change the order of work: the value would be mutated on the marshalled copy during the switch rather than once at the end. It also loses the clear read-modify-write shape the sample is showing. I'm keeping that shape. One thing to watch is the Seq_MessageBegin case, which already declares a local named msg for building the step description. It is a different method from SynchronizedConsoleLog2, so the new parameter name does not clash with it. Inside sequenceCB the new local tab also does not collide with anything.

No behaviour changes. The Seq_MessageEnd case still clears the prefix and then logs "Sequence step ends" without it. The begin line is still logged without a prefix even though the tab is set first. Each result line still gets whatever indent was stored. The helper still writes to the console unconditionally and to the file only when a writer exists. Every use of the two old names has to be updated: all the result-case log calls, the begin and end assignments, and the final store back into uData.tab. Other callers of SynchronizedConsoleLog2 pass arguments by position, probably, so they are unaffected. That is worth a quick search for any named-argument call using p.

A test only needs to pin down that the output is unchanged. Feeding a begin, a result state and an end through the callback should give the begin line unindented, a tab-prefixed result line, and an unindented end line. The same text should appear in the log file when a writer is supplied and only on the console when it is null.